The pension-advice screen layer (RentenKompassOF) no longer builds against the current data model and tax-calculator libraries. The enum members it uses for the legal form of a provision (BT_ST_RechtlicheGestaltung) and for inflation weighting (BT_GewichteterWert) now have different names, and some namespaces it imports are stale. The layer needs to compile again without changing behaviour. Every "Vorsorge…" field must still return the same monthly provision for the same kind of contract, and the net gap with and without inflation must be weighted as before. Until then, the pension advisor cannot be built or shipped.

The value lookup in this class maps field keys such as "VorsorgeDv40b", "VorsorgePk" or "VorsorgeZusatzversorgungOeD" to a call to AnalysePartnerDatenKunde.GetMonatlicheVersorgung. Each call passes BT_ST_Versorgungsart.Rente and a BT_ST_RechtlicheGestaltung member. Those members are currently the short forms Dv40b, Dv3, Pf, Pk, Uk, Pz, Ps, Zulagenrente, Basisrente, Pr and Uv. Further down, the inflation branch calls GetNettoRentenLueckeInflation with BT_GewichteterWert.Umgekehrt when Voreinstellungsdaten.Inflationsbetrachtung is true, and with BT_GewichteterWert.Normal otherwise. None of these names exist in the enums the class now compiles against, so the file breaks.

The fix is to move each reference to the spelled-out member that means the same thing. Most of the mapping is clear: Direktversicherung40b, Direktversicherung3_63, Pensionsfonds, Pensionskasse, Unterstuetzungskasse, Pensionszusage, ZulagenRente, BasisRente and ZusatzversorgungOeD. Two cases need more thought. Ps under "VorsorgePrivat" becomes PrivateVersicherung. Pr under "VorsorgeWeitereEinkuenfte" ("other income") becomes Sonstige, since that is the catch-all bucket. For weighting, the non-inflation case becomes Ohne, which matches the NichtGew→Ohne move in the sibling data class. The inflation case becomes Rentenbeginn, which I take to be the counterpart of the old Umgekehrt. That pairing is the one I most want confirmed against the enum's documentation, because a wrong choice still compiles and only shifts the figures.

I am deliberately not adding compatibility aliases or obsolete members to the enums to keep the old short names alive. The sibling files in this namespace (the chart builder and the provision data class) already move to the new names: BT_GraphFarbe.Gruen, BT_ST_Versorgungsart.Gesamtversorgung, BT_ST_Zahlungsweise.Monatlich_8. Keeping one file on the old names would split the vocabulary. A string-to-enum mapping through Enum.Parse would hide mistakes until runtime, so I avoid that too.

The imports need tidying as well. I am dropping namespaces that are probably gone or unused here: BL.Globals, the LebenBasis.Rechner branches, LebenOF.Analyse, the SteuerRechner.Basis subtree, DM.Basis.Common and DM.Schnittstelle.Schnittstelle.Ausgabe. The LebenOF.Rechner imports stay, so the rechner types still resolve from there. BT_DMErweiterungen probably resolves ambiguously once the remaining namespaces are in scope. I will pin it to SYRIVO.Net.BL.SteuerRechner with a using alias rather than qualifying every call site. Which other namespace also declares that name still needs a look.

Some behaviour must stay as it is. "VersorgungslueckeNetto" still returns null when GewuenschteVersorgung is null and otherwise calls GetNettoRentenLuecke. The case keys themselves are untouched, so bindings on the screen keep working. Other files in the assembly are being adjusted in the same sweep, including BT_RentenKompassOF, which becomes partial. The build only succeeds once all of them agree.

A test should drive the field lookup for each "Vorsorge…" key against partner data that holds exactly one provision per legal form. It should assert that each key returns only its own amount, with "VorsorgeWeitereEinkuenfte" picking up the Sonstige entry and "VorsorgePrivat" the private insurance. It should also toggle Inflationsbetrachtung and check that the inflation gap equals the pension-start-weighted value when on and the unweighted value when off. Finally, it should confirm that the net gap stays null without a desired provision.